The data tab's tests only cover time-lapse projects read as still images, so two real uses go unchecked, and both fail today. An image or scan project picked through its folder button should be listed and show its picture. A scan should open as one stitched image of its fields. A project recorded as video should play its per-cycle AVI in the player, with Play pausing and resuming it and Stop ending it. I want both paths to work and to be covered by tests driven through the buttons a user would press, so they stay working.

Two things in the data tab stop these cases from working. When the image list for a point is built, the file extension comes only from the project's image format. A project with m_bRealAVIRecord set keeps one <cycle>.AVI per cycle, so a video project never finds its files. The scan preview branch calls PreviewScanImage and takes its width and height, but it never raises nImageCount. So even a good stitch counts as zero images and is not shown. The time-lapse scan branch already counts it as one image, and I'll do the same here. I'll only count it when newSize isn't Size.Empty, so a scan folder with nothing to stitch still shows nothing. For the extension, I'll pick ".AVI" when m_bRealAVIRecord is set and keep the format string otherwise, rather than adding a separate path for video.

The test helpers need to build these projects. MakeProject gets a video flag that sets m_bRealAVIRecord, and it sets m_nEncodingFPS to 10. For scan mode it sets m_bScan with m_nScanX = 2 and m_nScanY = 1, so a scan has two fields side by side. How the helper writes the AVI and the field images still needs a careful look in its body. Open should press btnDataMode_MouseUp instead of calling ShowDataTab by reflection, so the path under test is the button the user presses. On FormMain's disposal it should stop the preview thread and hide the tab. That takes out the old wait-and-dispose step, which may have been racing with the thread.

The first test makes an image project called "snap" and a scan project called "scan". It checks that FolderList starts empty, since the default listing shouldn't pick up either one. Then btnImage_MouseUp should list one row titled "snap", and picking A01 should give a green level of 50 at (300, 300). Next, btnScan_MouseUp should list one row titled "scan". Picking A01 should write STITCH.PNG under A01/POINT 00001/BRIGHT/SCAN 00001. The stitch should read 50 in its left quarter and 150 in its right quarter, sampled at three quarters of its height. I'm sampling the lower half because that is where the fields land on the stitch canvas, and I'd rather not depend on the exact canvas size.

The second test makes a time-lapse "movie" with video on and picks A01. It waits for m_Video to exist and report Playing, and checks that SliderMovie's MaxValue is 20.0. Play should pause, then resume. The slider value should then move past 1 to show playback really advances. Stop should null m_Video.

These tests touch threads and a player, so every state they depend on is polled with Wait rather than assumed right after a click. The Play toggle and Stop are the exceptions, because the tests expect them to change Playing and m_Video at once.